The menu-building code in the editor names its dictionary of script variables `ti`, which says nothing about what it holds. Give it a descriptive name so the `OnMenu` call is easier to read and maintain. Behaviour must not change.

The method gets the form window for `WindowControl.SelectedWindow`. It then builds a case-insensitive dictionary holding `$menu` (the lowercased section), `$menutype` set to "editor" and `$menucontext` set to "window". That dictionary is passed to `Scripting.Scripting.OnMenu` along with the server, the drop-down items, the chosen `OnMenuType` and `OnMenuContext.Window`. The variable is called `ti`. The name is opaque, and a reader has to go back to the initializer to learn that these are the script variables handed to the menu event.

I rename it to `variables` at its declaration and at its one use as the `OnMenu` argument. A purely local rename cannot affect callers or other files. The only check is that no other local named `variables` exists in the method scope, which the compiler would flag anyway. No test beyond a build is needed. The dictionary's contents and comparer stay exactly as they are.